Printing a data type in the Enum group crashes when no underlying primitive type has been set, which happens for example after xymSetEnumDT is called with only an ID. Building array data for a variable whose ID is not real but that has no function-pointer variable also fails. Both cases should produce sensible output instead of throwing, so that symbol dumps do not abort.

In ToString, the Enum case always casts _data to PrimitiveDT and passes it to Tools.GetEnumDescription. xymSetEnumDT leaves _data unchanged, and its own doc comment already warns that the cast can throw when _data is null. I could make xymSetEnumDT assign a default primitive, but that would invent an underlying type that was never declared. It is better to handle the null case in ToString: print the parenthesised primitive prefix only when _data is non-null, then always print the Enum description, and keep the optional _dataTypeID suffix as it is. Once that is in place, the doc comment should say that a null _data prints as a plain enum.

BuildArrayData has the same kind of fragility. When var.IsIDReal is false it recurses into var.FuncPtrVar without checking it, and a null there probably fails on the recursive call's first member access. I will add a null check on FuncPtrVar to that condition so such a variable just returns its own array sizes. Tests should check that an enum with null _data prints with no leading parentheses and still includes the ID, that an enum with a primitive keeps the prefix, and that a non-real-ID variable with no FuncPtrVar returns only its ArraySizes and ArrayExtSizes.